The comment editor's text and background colour pickers need to hand each picked colour back to the editor, so the colour applies to whatever text is selected at that moment. Right now the picker window only writes into the one brush it was opened with. The editor should be able to register a callback on the picker and receive every colour change.

Today ColorPickerDialog, when built with a brush, writes each CurrentColor from the panel's change event straight into targetBrush, and nothing else hears about it. The editor opens the picker for foreground and background colour and wants a CallBackObject run on every pick. That lets it reapply the colour to the current selection, not to the selection from when the picker opened. The dialog has no way to accept such a callback, so I'm adding a SetCallback method that stores a FenvaVio.Plug.CallBackObject, and the change handler will invoke it.

I'll pass a new SolidColorBrush each time rather than targetBrush itself. That way the receiver never shares and mutates the same brush instance across selections. The callback is optional, so a null-conditional invoke keeps the brush-only constructor working unchanged. The two editor call sites have to switch to ColorPickerDialog and SetCallback. A test should check that the callback fires once per colour change with the matching colour, and that no callback set means no failure.